Changing ConnectString on an existing SqlServerHelper has no effect, because the helper keeps using its original connection. A password containing a semicolon breaks the built connection string. Failed calls and dataset fills leave the connection open for later calls. Each helper should connect with its current settings and leave the connection closed after every call.

Right now the ConnectString setter only stores the string. Each constructor builds its SqlConnection once, and one constructor's comment says later changes are ignored. The constructors that take server, database, user and password join the parts with string.Format, so a ';' in the password is read as a key separator. On the close side, the scalar path skips Close when the statement throws. ReturnDataSet opens the connection before Fill, so Fill leaves it open. The transaction path does not close after Commit. The SqlException path rethrows without closing.

I'll make the setter create a new SqlConnection. The constructors still assign connect after setting the string, which is redundant but harmless. Building the connection lazily on each call would touch far more code. SqlConnectionStringBuilder quotes values for me. I'll add a Close before each rethrow and after the Fill and the Commit.

The tests should cover three things:
- a helper built with an unreachable string and then given the real one
- the timeout constructor with "se;cret" in the helper list that must reach the server
- ConnectTest still succeeding after ReturnDataTable and ReturnDataSet, which probably only holds if those calls leave the connection closed.